Two problems need fixing. First, when a row fails to update or delete, the controller only logs the error and still answers "操作成功" with code "1", so users are told the operation worked when it did not. Failures should reach the caller. Second, the slab order lookup against telmerex.fp_slab breaks once the slab list gets large. Oracle caps an IN list at 1000 items, so any query with more slab numbers than that fails. The lookup should work for any number of slabs.

In the update and delete loops, the bare catch blocks write "该条记录修改失败" or "该条记录删除失败" to the logger and then carry on. The result is always filled in as "操作成功", so the client never finds out a record failed. Rethrowing with a plain `throw;` after logging keeps the log line and the original stack. It also lets whatever error handling sits above turn the failure into a proper response. I should check that an outer handler actually does that, and whether a transaction needs rolling back.

The fp_slab query joins every SLAB_NO into a single IN ('...') clause. Oracle rejects lists longer than 1000. Splitting into several queries would mean merging the results. Instead I'll group the items by index / 1000 and join the groups as "slab_no in (...) or slab_no in (...)". That keeps one query and leaves the existing db.Query<TB_SlabOrdFl> call untouched.

There is one edge case. With an empty result set, the grouping produces nothing, which would leave "in " dangling. `DefaultIfEmpty("('')")` keeps the SQL valid and matches nothing, the same as the old empty-string behaviour.

Tests should cover:
- 0 slabs
- exactly 1000 slabs
- 1001 slabs, which should give two groups
- confirming that a failed update or delete no longer returns code "1"